Printing a bill from the extended report handler is out of step with the reworked reporting code. The cost-bearer split and the main bill report no longer fit how the handler calls them. The handler needs to line up with those interfaces again, so that bill printouts build. They should still carry the per-cost-bearer figures and use the bill's position layout.

Right now the handler calls KostentraegerPrintCalculation.Calculate and keeps the result in a local. It then reads the Kostentraeger and RechnungKostentraeger properties into two dictionaries, and those feed PositionReportParamsAbre. The calculation probably now hands back the two dictionaries as a deconstructable pair. I'll deconstruct the result straight into calculatedRechnungKostentraeger and rechnungKostentraeger. Everything downstream keeps using the same names, so the PositionReportParamsAbre call stays as it is. I need to check that the order of the pair matches: calculated bills first, plain bills second. Both are dictionaries keyed by string, so swapping them would probably still compile and go unnoticed.

ReportRechnung now probably wants its layout passed in, typed as LayoutParamsPositionRechnung. The other reports cast the layout inside their own constructors: ReportSummenblatt casts reportData.Layout, and ReportPositionsKma casts its inherited Layout property. Here I pass the cast from the handler, which matches the signature the report expects. The risk is that the report data's InitLayout builds some other layout type, which would throw an InvalidCastException at print time. A test should print a bill with more than one cost bearer. It should confirm that both dictionaries reach the position data and that the report initialises without a cast error.